In location (emplacement) mode, the weighing-exit form closes even when field validation fails, for example when the palox is empty. The user sees the error and then loses everything they typed. The form should stay open with the edits kept, so the user can fix the field and validate again.

Today, when emplacement is true, buttonValiderAjoutPoidsSortie_Click calls verifierChampsLotOliveEmplacement. When that passes, it fills lotOliveCourant, adds it to the dbContext and saves. It then closes the COM port and calls Close() outside the if, so the form closes whether or not the check passed. The existing comment even says so. I will move the port close and Close() inside the success branch. The early return stays in place, so a failed check simply leaves the form open and the weighing path still never runs. I will update the comment to match. Staying open probably lets the user correct the fields and click again without saving twice, since nothing is written on failure.

The test in UnitePesageTests should pin this down. Clear textBoxQuitanceAnlyse and click validate. The only message should be "Palox non renseigné !" and form.Visible should still be true. Then set the palox to "P12" and click again, so the rest of the test carries on with a saved lot.